Database backups are currently written as plain .bak files, both into the local backup folder and to the FTP server. These files are large and take a lot of space and upload time. Backups should instead end up as .zip files holding the .bak. Restoring from a .zip already works, so users can go on restoring. The file check that runs before a restore must also accept a .zip. Today it hands the file straight to the database server, so a zipped backup would fail the check and could never be restored from the backup form.

Right now the backup method builds one path from the explicit path, the configured AutoBackupPath, or UnicornEnvironment.BackupFolder, and names the file after the database and a timestamp with a .bak extension. It asks the server to run BACKUP DATABASE to that path and, when the location is FTP, uploads that same file. Restore already copes with a .zip: it unpacks it into a temp folder named after the zip and restores the first .bak it finds there. CheckFile does not. It passes the file as-is to RESTORE VERIFYONLY, so any zip fails the check.

For the backup, I let the server write the .bak into a fresh folder under the temp path, named with the same timestamped name. I then zip that folder into the target location as name + ".zip" and delete the temp folder. The server has to write to a path it can reach. I am probably relying on the same assumption the current code makes about the backup folder, namely that the server runs on this machine. A folder per backup, rather than a bare temp file, keeps the zip to a single .bak entry. That single entry is what the extraction in Restore and the test readers expect. The FTP upload and the log line keep using `file`, which now points at the zip, so nothing else in that branch changes.

The code already has one way of turning a .zip into a .bak, and it sits inside Restore. I pull it into a private helper, Bak, that returns the path unchanged for a .bak and the unpacked .bak for a .zip. Restore and CheckFile then both call it. The alternative would be to keep the check working only on .bak files and unpack before calling it. That would repeat the extraction logic, and the check could drift from what Restore actually restores. With the helper, CheckFile verifies exactly the file Restore will use. Extraction still uses the zip's file name as the temp folder. Checking and then restoring therefore unpacks into the same folder twice. I have to make sure ExtractZipFile tolerates existing files there.

Other code still needs a look. GetList feeds the FTP listing. The form's local file dialog, reached through btnRestoreLocalPath_Click, must show .zip files. If either one filters on .bak, the new backups will not show up. The class summary should say the backup is packed into a .zip.

The existing tests assume a .bak in the folder or on the FTP server, so they need updating. The local test should unpack the single zip in the directory and then find the .bak with the shop name inside. The FTP test should read the downloaded stream as a zip and look at its first entry.

I also want a test that drives FormBackup end to end. It should create a backup with btnCreateNow and check that the success dialog names the new file. It should then pick that file in the restore file dialog and confirm that CheckBackup returns true for the chosen path. That pins down the listing filter and the zip-aware check together. It stops short of the restore itself, because the restore ends the program.